Every test class repeats the same setup: a fresh temp folder, a copy of the shipped starbase.sql, an optional preferred-year file, and set_globals. Several also copy the same message-box-answering timer. That duplication makes the suites tedious to keep consistent. One shared way to start a test folder and answer dialogs is wanted.

Today CoursesTests builds a temp folder named with the "coursetest" prefix and a GUID. Its constructor creates the directory, copies starbase.sql from the base directory, and calls frmStarSplash.set_globals before it sets sYear to "2030" and fills Units. ConfigTests, StartTests, MainTests, UtilitiesTests and PrintsTests all have near-copies of this setup. Some of them also write {prefyear}.cfg, and Utilities and Prints each build the same Yes/OK timer.

I'm moving this into one shared module, with a start_folder(prefix, optional yearfile) that returns the path. It goes in the field initializer, so set_globals runs before the constructor body, which is the same order as now. CoursesTests passes no yearfile because the old code wrote none. MainTests must still create its site folder and star.exe after the folder exists. StartTests needs the year file written before set_globals and now gets a bare frmStarSplash. The existing tests still passing unchanged is the check that nothing regressed.